Block nutrient budgets count the organic fertiliser volatilisation figure under every nutrient, not just nitrogen. This is a nitrogen loss, so it inflates outputs for P, K and the other keys and skews their balances. Only N should carry it.

In the crop block's per-area scaling loop, `VolatisationOther[n]` is overwritten with `FertiliserOrganicBudget.Volatisation * this.Area` for every nutrient key `n`. That figure is a single per-hectare nitrogen amount, so every non-N nutrient picks up a phantom atmospheric loss. The fix is to assign it only when `n == NutrientEnum.N` and write 0 otherwise. Keeping the overwrite, rather than scaling, matches the existing comment. `Denitrification` keeps adding `FertiliserOrganicBudget.Dentrification` for every key. I am leaving that term as it is and not changing its scope here.

The same assumption shows up elsewhere and has to change together with this. The cut-and-carry and pastoral output sums each need the same N-only guard. `GetBudgetOutputs` also adds the term, and so does the report line. For the report, I will build the `CompositeNutrient` with the amount in the N slot and zeros in the rest, instead of using the single-value constructor, which probably spreads the value across every nutrient. A test should check that after scaling, `VolatisationOther` holds volatilisation times area for N and exactly 0 for P, K and the other keys.